The brand-routing test builds its route by hand, so it never checks that a brand sold by only one supplier is really detected as exclusive from the stored brand data. The test should derive the route through the real lookup, so that a regression in that detection fails it.

Today the test constructs a BrandSupplierRoute directly with "KRAFTVOLL", "dinamik" and a literal true. That third argument is probably the exclusivity flag, so the test assumes exactly what it should prove. It checks that Skips keeps the Dinamik account and skips Birinci, and that compact codes are flexible. If the code that decides exclusivity from learned supplier data broke, this test would still pass. The lookup already exists: BrandSupplierMemory over TestData.Folder(), queried by FindRoute with a realistic input such as "KRAFTVOLL 12345" in OfferSearchMode.Automatic.

I'll get the route from that lookup instead, assert Exclusive first, and keep the existing Skips and compact-code checks. The test data probably needs to list KRAFTVOLL under only the Dinamik supplier; that still needs a look. The null-forgiving operator is acceptable here, since a null route fails loudly. I'll rename the test and add a comment so it states the exclusive-only rule.